When a picture is set into a bitmap area that sits between other areas, such as one created by splitting a dictation area, the neighbouring area's bookmark can end up covering the inserted picture. Later edits to that neighbour can then change or delete the picture. Each area should keep only its own content, so the picture stays inside the bitmap area alone and editing the area beside it leaves the image untouched.

At present, after range.InlineShapes.AddPicture, the bitmap area calls RestoreArea on the inline shape's range. That puts the area's own bookmark over the picture, but nothing touches the other bookmarks. Word lets text or a shape inserted at a bookmark's start join that bookmark, so the dictation area to the right can grow over the picture. AdjustBookmarks in WordArea is being extended to handle this. First it cuts every other bookmark, except sIgnoreBookmark, that reaches into the range from one side back to the range's edge, and it leaves alone any bookmark that encloses the range. Then it places or widens the named bookmark. So I call AdjustBookmarks with the inline shape's range, Me.BookmarkName, an empty ignore name and False, rather than RestoreArea.

The edge cases are the picture at 15 inside a dictation area at 10–22, with the right part after the split pushed out to 16–23, and a bookmark that fully encloses the range, which should stay as it is. The test should check that the right area starts at 16 after the bitmap is set, and that calling SetText on it keeps the bitmap at 15–16 with exactly one inline shape in the document. I also want to check that the autotext and dictation SetText paths keep their neighbours out.